Replacing the native pointer in an NCollection_BaseSequence wrapper, through SetInstance or the IntPtr-based setter, frees the old pointer even when the wrapper does not own it. It also frees it when the same pointer is assigned again. That leaves dangling or double-freed native objects. Replacement should free the old object only when the wrapper owns it and is actually being handed a different pointer.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer. The setter that converts an IntPtr (zero becomes null) does the same. The comment even says it frees the pointer regardless of the ownership flag. That is wrong in two cases. First, when _DeleteOnFinalize is false, the wrapper is only borrowing memory that someone else owns, and freeing it destroys it under the real owner. Second, when the incoming pointer equals _NativeInstance, the object gets freed and then stored straight back, so the wrapper holds freed memory.

I'll guard both call sites with the same condition: _DeleteOnFinalize is set and the new pointer differs from _NativeInstance. I'll also rewrite the comment to match. Moving the ownership check into DeleteInstance could be an alternative, but that method probably serves other paths such as finalization, and I'd rather not change its contract. The same pattern exists across many wrapper classes, so each one needs the identical guard. Tests should cover three cases. A non-owning wrapper must not free on replace. Reassigning the same pointer must not free it. An owning wrapper given a different pointer or zero must still free the old one.